Each time the add-in opens the DPA form, it first builds a hidden browser and a rich text box to turn HTML into plain text. Neither is ever released afterwards. The repeated use leaks native handles and memory inside Outlook. These temporary controls should be freed as soon as their job is done.

In two places the code follows the same pattern. A `browser` control renders content and a rich text box `rtb` receives it. `rtb.SelectAll()` and `rtb.Paste()` convert it, and `rtb.Text` is then passed to `formDpa.SetDpaText`. Both controls are probably created locally and never disposed. They hold unmanaged window handles, so each open of the DPA form leaves native resources behind until the GC finalizes them. In a long-running Outlook process this adds up.

I want to dispose `browser` right after the paste block, because nothing after that point needs it. I want to dispose `rtb` right after its text has been read, which is before the modal `ShowDialog`. That way the controls are not kept alive while the user works with the form. Wrapping them in `using` blocks would be tidier, but their creation sits earlier in the method, and I'd rather not restructure it. An exception thrown before these calls would still skip disposal, and that is worth checking. The fix must go into both copies of the block.